The portfolio class is hard to read and maintain because its helper objects and their members have names that say nothing about what they hold. Display mode, startup file, sort order, schema and the root folder are all reached through unrelated names, and one name often means different things on different objects. Anyone fixing a portfolio bug has to trace each call to learn what it does. I want every name used here to describe its job plainly. The public portfolio API and how files are saved and loaded must not change.

Right now the portfolio keeps its collection wrapper in a field of type DiskInvoker. Every public property just forwards to it: DisplayMode reads and writes ReduceTemplate, StartupDocument goes to UpdateDockingPane, SortInformation to ReplaceDeployment, AttributeDefinitions to PrintBitmap, and Folders to ReduceContext.Folders. The behaviour is fine. The trouble is that none of these names says what it carries, and the same name means different things on different objects.

The reuse is the real cost. ReplaceDeployment is the sort information on the collection, but on the root folder it is the method that renumbers folders by reference. PrintBitmap is the schema on one object and the lookup of a folder by number on the other. ReduceTemplate is the display mode on the collection and the folder's numeric id when UpdateFileAttachments builds the "<n>" prefix. SaveIcon is the backing Collection dictionary on the wrapper and the name-tree key string on each item. DeployIcon.ReduceStream is an item's file specification dictionary. Reading UpdateFileAttachments or LoadCollection means holding all of that in my head. That is how mistakes creep in.

I'll give the types and members names that match their roles. The collection wrapper gets DisplayMode, InitialItem, SortInformation, Schema, RootFolder and CollectionDictionary. Folders get InternalId, AssignIds and FindById. On items, FileSpecification is the key string and EmbeddedFile.Dictionary is the value object. I considered two cheaper options: adding comments next to the old names, or adding well-named pass-through members beside them. Both leave the misleading names in place and give two names for one thing. A straight rename, done everywhere at once, is cleaner. Because the public properties of the portfolio keep their names and types, callers see no change.

The edge cases are behavioural, and the rename must leave them exactly as they are. The startup file is still found on save by reference equality between the pair's value object and the initial item's file specification dictionary, and its name is written to /D. On load, /D is matched against item keys and the last match wins. The folder prefix is still parsed from angle brackets with invariant-culture integer parsing. Folders are still renumbered before names are rebuilt, guarded by a null check on the root folder. When there is no existing /Collection, a new wrapper is still created in Details mode and its dictionary attached to the catalog. I will check that each condition keeps its exact form and that no null check is lost.

Other files have to move in step. The item collection uses the item key and value object when it inserts, sets, sorts and looks items up. PdfPortfolioItem and the embedded file types it builds on get matching renames too: the specification, the embedded file dictionary, and the data and date members. The key normalisation inside the item collection's sort also changes slightly in how it passes its intermediate value, probably as bytes. That spot needs a careful look so the resulting key strings stay the same. Other callers of the renamed types probably exist and still need a search.

Tests should show nothing observable changed. A round trip through DisplayMode, StartupDocument, SortInformation and AttributeDefinitions should return what was set. Loading a file whose /D names an item should set the startup document. Saving a file with an item in a nested folder should write the "<n>" prefix with current folder numbers, and reloading should put the item back in that folder. A document with no collection should come out in Details mode with /Collection present in the catalog.